In the negative keyword grid, the ad group name cell gives no way to choose one of the row's campaign's ad groups. A keyword added on the new-row line while the tree is on a campaign is stored with no ad group (0), and the user cannot move it into an ad group or back to campaign level from the grid. The cell should offer the campaign's ad groups plus a "campaign level" choice, as the page feed association tab does. Picking an ad group should store its ID. Picking campaign level should store null.

The negative keyword grid is set up through InitializeCacheListGrid with "criterionId" as its key. Today the adGroupName column gets nothing beyond what base.ComboboxSetting provides. The base class has no idea that an ad group list has to depend on the row's campaign. So the user either has no useful list, or nothing ties a chosen name to an adGroupId. A row created at campaign level keeps adGroupId 0 and has no path to a real ad group.

I'll override ComboboxSetting and follow the page feed association tab. After calling the base, I bail out for fixed rows and other columns. I also bail out when IsColumnEditable says no for this criterionId and "adGroupName", and when campaignId is empty or "0", because without a campaign there is nothing to list. Otherwise I build the ComboList from GetComboBoxValueAccountDbByCampaignId on AdGroupEntities for core.GetAccountId() and the row's campaign. The list starts with a leading blank and ends with Tools.CAMPAIGNLEVEL, and the call fills this.adGroupList. I then append a null entry at index adGroupList.Count so the last item, campaign level, maps to null. That mapping only holds if the helper keys adGroupList by the same index the combo box reports for each name, leading blank included, and I still need to confirm that in the helper.

To carry the ID over, I'll handle ChangeEdit on gridNegativeKeyword. When the current column is adGroupName and the editor has a SelectedItem, I write adGroupList[SelectedIndex] into the adGroupId cell. Writing the ID at edit time, rather than looking the name up again on save, avoids trouble when two ad groups share a name. It also leaves CoreLogic free to take the row's adGroupId as it is. I should still check that NegativeCriterionEdited really does take it as it is, null included. If it doesn't, campaign level would not round-trip.

The test should insert a campaign, an ad group "靴", and a criterion with adGroupId 0 and criterionId -1. It then loads the grid and selects "靴" through the ComboBoxEditor, and asserts the stored adGroupId is 3001. Next it selects Tools.CAMPAIGNLEVEL and asserts the stored value is DBNull. Those two checks cover both index mappings, including the appended null.